When the external camera config file changes, the camera can pick up a mix of old and new values, such as a position from one version and a rotation or field of view from another. This happens because the file is re-read on a background watcher thread while the main-thread Update applies the values. The file watcher also keeps running after the component is destroyed. Edits to the config should be applied only as complete, consistent sets of values, and file watching should stop when the component goes away.

Right now ReadConfig sets configChanged to true before it parses anything. The existing comment says this is so Update reapplies the last good values even if parsing throws. When the FileSystemWatcher fires, OnChanged calls ReadConfig on a watcher thread. Meanwhile Update on the main thread checks configChanged and then reads config.x, y, z, rx, ry, rz and fov. Because the flag is raised first, Update can see it while the config fields are only partly overwritten and apply a half-written state. It also clears the flag, so the finished values may never get applied.

Moving the flag assignment to after the try/catch fixes the ordering but not the race. config holds several fields, so a reader can still interleave with the writer, and a plain bool gives no ordering guarantee between threads. So I'll add a private lock object. OnChanged takes it around ReadConfig, and Update takes it around the check-clear-apply block, which makes each reload and each apply atomic with respect to the other. Setting the flag after the catch block keeps the old behaviour on failure: Update still reapplies whatever good values are in config. I'm locking in the watcher callback, not inside ReadConfig. Whether direct calls to ReadConfig on the main thread also need the lock still needs a look.

The watcher is only created once, when it is null, and nothing disposes of it. I'll dispose of it in OnDestroy so its callbacks stop after the object is gone. A test should rewrite the config repeatedly while frames run and check that the transform and fieldOfView always match a single file version. It should also check that a malformed file leaves the last good values in place, and that no reload fires after destroy.